The CSV loader class in GameBasic.IO is misspelled: it is called CvsData, and its JSON builder methods are called ToJason. Every call site, including the startup config loader in GameResInfo and the data tests, has to repeat these typos, and the comments that explain the CSV-to-JSON path repeat them too. The names make the code harder to search for and look careless. It should be spelled CsvData with ToJson, and every caller and comment should use the correct spelling, so that someone reading or grepping for "Csv" or "Json" finds it. Behaviour must not change.

The class in GameBasic.IO splits CSV text into a header and rows. It turns them into a {"datas":[...]} string and hands that to JsonUtility. Today it is named CvsData, and its two string builders, the no-argument one and the one taking a row index, are named ToJason. Both Parse overloads call ToJason internally. GameResInfo's Load constructs a new CvsData for each bundled table: ball bodies, big ball bodies, company, gain info, shop info, language, achievements and bonus data. The header comment of this file and the comment before the first parse also say CvsData.

There is no functional bug here. The need is purely the names: "Cvs" and "Jason" are typos for CSV and JSON. They leak into every caller and into doc comments such as the one on JsonArray.ARRAY_NAME. I could add correctly spelled aliases and leave the old names in place. That would keep two names for one thing, though, and the misspelling would live on. Since this is a plain class inside the project, a straight rename is cleaner. The type, its constructor and both ToJason overloads become CsvData and ToJson, and I update the call sites.

The rename must cover every reference, or the build breaks. In this file that means all eight Load calls and the two comments. In the CSV class it means the class declaration, the constructor, the two Parse bodies, the ToJason(int row) and ToJason() definitions, the header comment, and the ARRAY_NAME summary. The data test that builds a CvsData and calls ToJason needs the same treatment. I still need to search the rest of the project for stray CvsData or ToJason references, for example in editor tools or other loaders, and for any string-based lookups. Nothing about parsing changes. The "\r\n" split, the header handling, the "datas" wrapper key and ARRAY_NAME stay as they are.

One edge worth noting: ToJson(int row) currently returns an empty StringBuilder's output. That means Parse<T>(int row) hands an empty string to JsonUtility. The rename does not touch that; it is a separate concern, and I will not quietly change it here.

The existing test is the right guard, under the new names. It should still parse the two-row ball table into typed rows: id 3, enname "Red", islock true, and size 1.5 on the second row. It should check that ToJson produces exactly {"datas":[{"id":3,"enname":"Red"}]} for the small table. It should also keep the case where a long id like 123456789 stays whole and a text with quotes and a backslash comes through unchanged. If those pass with CsvData and ToJson, the rename has not altered behaviour.